The horizontal icon scroll row in the multiplayer menu does not respond to dragging. A single-finger touch is never tracked, clicking or touching the row does not start a drag, and the drag does not stop cleanly on release. On one platform it also stops as soon as the finger holds still. The first icon is skipped when the row is laid out, and clearing the row leaves dividers visible. Some containers are placed into the wrong slots. The row should drag only while a press that began on it is held, stop on release, and lay out and clear every icon and divider.

The drag state in MPScrollHolder is inverted. nowTouchBegain gates movement through the check nowTouchBegain && !mmc.PopupOpen. Yet when the raycast confirms that a press landed on scroll, the code sets it to false. A press that misses, and a mouse-button release, set it to true. So a press on the row never starts a drag, and releasing anywhere turns one on. Each mouse branch and every touch branch but the last has the same pattern. The fix is to flip those assignments. A Began or MouseDown event first clears the flag. A hit on scroll records CJOMLMDHDKH and sets the flag to true. GetMouseButtonUp sets it back to false.

The end-of-touch checks are also wrong. Three branches compare the phase against (TouchPhase)5 or (TouchPhase)6. As far as I know, Unity's TouchPhase only runs from Began to Canceled, so those casts probably never match, and a lifted finger never clears the drag. Another branch treats TouchPhase.Stationary as the end, which cuts the drag off whenever the finger pauses. I am replacing all of these with TouchPhase.Ended so the drag ends when the tracked finger, matched by BGIJNAFAEJA.fingerId, lifts. Whether Canceled should also end a drag is worth a separate look. I am not adding it here so that every branch gets the same single fix.

Several loops start at index 1 where they should start at 0. Two of the touch loops begin at 1, so with one finger on screen Input.touchCount is 1 and the body never runs. That explains why single-touch dragging is dead on those platforms. The icon layout loop over PDCCOKDJDFF also starts at 1, so the first icon never gets its position. ClearDivider starts at 1 as well. It also calls SetActive(true) on each divider before moving it to listOfIconDividerDeactive, and then clears the active list. The first divider is therefore dropped from both lists, and the rest remain visible while being recorded as inactive. Starting at 0 and deactivating each divider makes the two lists agree again. The comments that say the loop starts at index 1 need to change to match.

In the layout block, the two statements after the index 0 pair write to ScrollHolderContainer[3] and ScrollHolderContainer[7]. These should target index 1, matching how index 0 is handled. Both statements then write index 1 in sequence, so the second value is the one that takes effect. That mirrors the existing index 0 pair, and I am keeping the structure rather than reworking the layout math.

I am deliberately leaving the platform checks alone, including the numeric RuntimePlatform casts. I am also leaving the touch raycast that uses Input.mousePosition, even though an existing comment notes that hit testing and the grab point come from different sources. Those are separate issues and need their own look. The change stays within this file.

A test should check several behaviours. A press on scroll followed by movement moves the row, and releasing stops it. A press that misses scroll never drags. A single touch is handled, and holding a finger still keeps the drag alive. Dragging is ignored while mmc.PopupOpen is set, and a second finger does not take over. After layout, icon 0 sits at the expected origin offset. After ClearDivider, no divider remains active, the active list is empty, and the inactive list has gained exactly the previous active count.